In the line-interpolation code of newColoring, the local variables `temp` and `xxx` hold the computed y and x coordinates of points painted along a stroke. Their names hide that purpose. They should get descriptive names so the painting logic is easier to read and maintain, with no change in behaviour.

When the mouse moves, the code paints at the current point. It then fills the gap from that point to `tempX` or `tempY` by stepping in increments of `stepSize` and calling PaintIt at each step. There are two branches. In the first, x steps forward and a local named `temp` gets `slope * i1 + yIntercept`. In the other, y steps forward and a local named `xxx` builds up `1 / slope * stepSize` each iteration. Neither name says that it holds the interpolated coordinate on the line. I will rename them `lineY` and `lineX`, which describe what each holds.

This is only a rename. The loop bounds, the `<=` comparisons, the initial values from `y` and `x`, and the arithmetic all stay exactly as they are. I am not touching the division by `slope`, so a zero slope behaves as it does today. Nothing else refers to these locals, so no other code has to change. A test, if one exists, only needs to confirm that PaintIt receives the same sequence of points as before.